Showing a simple message prompt means writing out every constructor argument of GenericPromptData, even when the caller only has a title and body. New screens, such as purchase checks and upgrade-cost warnings, need short notices, so common cases should need just the essentials.

Both GenericPromptData constructors today require all seven arguments: a value, a sprite (by name or as a Sprite), a PopUpColor, a ButtonOption and a PromptDelegate. A plain "something went wrong" notice has to spell out nulls and enum values it does not care about. The new code probably wants such notices, like telling the player a purchase was not validated or that a tech upgrade is short of coins or loot. I am giving the trailing parameters defaults: null value, sprite and callback, PopUpColor.RED and ButtonOption.SINGLE. That makes a single-button red prompt with no callback the one-liner, and existing full calls keep working.

On the Sprite overload I leave _value and _popUpColor required. If they also defaulted, a call with only a title, body and value would match both constructors while needing defaults on each, and C# would reject it as ambiguous. Keeping them required means a PopUpColor in fourth position still picks the Sprite overload, and a string or null there picks the name overload. A test should compile the two-argument, three-argument and color-fourth forms and check that each picks the expected constructor. It should also check that buttonOption and PromptCallback come out as SINGLE and null when left out.